PitchRandomizer keeps its AudioSource in a field named `jump`. The name suggests a jump sound, but the component randomizes pitch and volume on any AudioSource it sits beside. The field should have a neutral name so readers aren't misled. Behaviour must stay the same.

In Awake, PitchRandomizer fetches the AudioSource on its own GameObject and stores it in `jump`. OnEnable then sets pitch to a random value from 0.5 to 1.5 and volume to one from 0.25 to 0.4. Nothing in the class ties it to jumping, so the name is probably left over from a first use case. I'm renaming the field to `source`, which says what it holds without implying a particular sound. It is private and used only in Awake and OnEnable, so the rename stays inside this class. Being private, it isn't serialized, so no scene or prefab data depends on it.

This is part of a wider clean-up of misspelled or unclear local and field names in other scripts. Each of those renames stays inside its own file, so they don't interact. There is no logic to test here. The point to pin down is that compilation still succeeds and the Random.Range bounds and the Awake-before-OnEnable order are unchanged. The missing-AudioSource case also behaves as before.